In the Hotkey control, the dependency property that backs the Value property is registered as "Value" but its static field is named HotkeyProperty. That breaks the WPF naming convention, which XAML tooling and bindings rely on, and confuses readers. The field name should match the property name.

The Hotkey class registers a dependency property with the name "Value" and type string. The Value CLR wrapper reads it through GetValue and writes it through SetValue. The static field holding that registration is called HotkeyProperty, though. WPF expects the field for a property named X to be XProperty. Designers, serializers and some reflection-based lookups find the field by that convention, so a mismatched name can make them miss it. It also misleads anyone reading the class, since it looks like a property named "Hotkey" exists.

I will rename the field to ValueProperty and update the getter and setter of Value to use it. The registered name "Value" stays as it is. Changing that string instead would break any existing XAML that sets Value. Any other code that refers to Hotkey.HotkeyProperty, such as bindings in code-behind or metadata overrides, probably needs updating too, so I still need to search the project for it. A test should set and read Value through a binding and check that the value round-trips.